In TutorialHandler, the guard that keeps ShowTutorial from running twice is a bool called `testing`, which reads like leftover debug code. The method that triggers the girl's "go" animation is misspelled `PlayGirilGo`. Both make the tutorial flow harder to read and maintain. They should carry names that say what they do, and the tutorial must behave exactly as it does now.

ShowTutorial uses the `testing` field as a one-shot latch. The first call sets it true, and any later call on the same instance does nothing. So the field really records whether the tutorial has been shown, and `tutorialShown` says that. The doc comment names the field, so it has to change with it. Elsewhere in this cleanup the same kind of throwaway guards get renamed: `testing1` in Nitro and `testing` in DailyReward. Here I'm only renaming, with no change to the logic, and the latch still never resets within an instance.

The misspelled `PlayGirilGo` is called by name through `Invoke` in two places. One uses a 1.5-second delay at `tutorialobjs2.Length - 2` and the other a 0.1-second delay at `tutorialobjs.Length - 2`. The method declaration and both Invoke strings have to change together. If any string is missed, the call fails quietly at runtime instead of at compile time. I should search the project for any other `"PlayGirilGo"` strings, for example SendMessage calls or animation events. A manual check should confirm that both tutorial paths still reach `Girl.ins.GoAnim()` and that a second ShowTutorial call still does nothing.